The point-versus-triangle side test names its three signed values flag12, flag23 and flag31, which reads like booleans even though each is a cross product compared against a tolerance. Rename them so the code says what they hold, without changing any return value. This fits a wider effort to replace vague local names such as tmp, random and ccInt across the codebase.

The method forms an edge vector and a point vector for each side of P1, P2, P3 and takes their 2D cross product. In a first pass, if any cross product for sides 1–2, 2–3 or 3–1 is above 0.0001, it returns -3, -1 or -2. In a second pass, a value above -0.0001 means p lies within tolerance of that side, and it returns 3, 1 or 2. Otherwise it returns 0. The name "flag" hides that these are signed magnitudes read against two different thresholds, and that makes the existing comment about tolerance harder to follow. I am renaming them cross12, cross23 and cross31, keeping the side-pair suffix because it maps directly onto the return codes.

The change is purely a rename. Both thresholds, the order of the checks and every return value stay exactly as they are. The variables are local, so no caller is affected. Other files get the same treatment in parallel, for example tmp becomes diagonal and random becomes negated, but there are no shared symbols to keep in sync. Any existing test of interior, outside-each-side and on-each-side cases should still pass unchanged. A useful check is points lying exactly on each side, which should return 3, 1 and 2.